The detector's source mixes two styles for Unity types. Some places write Vector3, others spell out UnityEngine.Vector3, UnityEngine.Quaternion, UnityEngine.Random, UnityEngine.Color32, UnityEngine.Object.Destroy and the full UnityAction path, sometimes in neighbouring lines. Float literals are also inconsistent (0F, 0, 0.00f, 0.0f). This makes the file noisy and harder to review and maintain. I want the file to use one short, consistent style for Unity types and numeric literals, with no change in runtime behaviour, positions, sizes, timings or detection results.

The detector builds its service objects by hand: a wall box scaled to 3 by 3 by 0.5, two capsules at x 0.75 and -0.75 with z -1, a quad behind the cube for the wireframe check, and a raycast target plane at z 1.4 rotated 270 degrees about x. Almost every one of these places names its Unity types in full, such as new UnityEngine.Vector3(...) and UnityEngine.Quaternion.Euler(...). Yet the raycast target's localPosition already uses a bare new Vector3(0f, 0f, 1.4f), and Physics, Rigidbody, MeshFilter and Renderer are unqualified. So the file probably already imports UnityEngine, and the full names are just leftover noise. The mix is what I want to remove.

My plan is to drop the UnityEngine. prefix wherever the short name resolves to the same type. That covers the spawnPosition field, the Move call in Update, the StartDetectionInternal signature, the local scales, positions and rotations, the velocity and angular velocity resets, the forward direction in the raycast, the CapsuleCollider and CharacterController components, and the Color32 helpers. I am not adding an alias or a helper, because that would add indirection where plain imports already work.

Three names need care. UnityAction lives in UnityEngine.Events, so I have to confirm that namespace is imported before shortening the StartDetectionInternal parameter. Random is the next risk: if the file also imports System, a bare Random becomes ambiguous with System.Random and will not compile. I need to check the using list, and if System is there, keep the qualification or add a using alias for UnityEngine.Random. Object has the same problem, so instead of writing Object.Destroy I call the inherited Destroy directly. The class calls CancelInvoke and Invoke, so it derives from MonoBehaviour and Destroy resolves to the same static UnityEngine.Object.Destroy. That holds for the raycast target's Renderer and MeshFilter and for the rigidbody and controller target game objects.

I am also normalising literals while I am in these lines. The values 0F, 0, 0.00f and 0.0f in position vectors all become 0f, with the same value. In RandomColor32, the explicit (byte)255 for alpha becomes 255. A constant int in byte range converts implicitly to the byte parameter of the Color32 constructor, so alpha stays fully opaque. The random channels keep their (byte) casts over Random.Range(0, 256), so each channel still spans 0 to 255.

Nothing else in the project should need to change. Every rename is a source-level alias for the same type, so serialized data is unaffected; spawnPosition keeps its name and type. The encrypted method-name byte arrays used with Invoke and CancelInvoke stay exactly as they are, and I will not touch their contents. The numbers in the explanatory comments also stay consistent with the code: 0.01 per frame for the controller, velocity of 1 for the rigidbody, and the 4 second Invoke delay.

To verify, the main check is a clean compile, especially to catch Random or Object ambiguity. A test should confirm behaviour is unchanged. RandomColor32 should always return alpha 255 and channels within 0 to 255. Color32InBounds should keep its comment example: with diff 10, (100,100,100) against (109,91,105) is in bounds and (110,100,100) is not. A play-mode smoke test starting the detector should show the service objects at the same local positions and scales, and no false positives on a clean run.